Getting faces from an element is awkward next to the other geometry helpers. Callers must name the utility class and pass the element explicitly. The element-face helpers should be callable directly on an element, like the other helpers, so the new opening and host-face code reads fluently.

Today the three GetFacesAll overloads are plain static methods that take the Element as their first argument. The first overload forwards to the view overload with a `(View)null` cast. The third returns the instance transform through an out parameter. I want all three usable as `element.GetFacesAll(...)`, in line with GetInserts, GetOutline and GetElementsOfCategory becoming extensions elsewhere. Marking the first parameter with `this` is the least invasive way. A wrapper type or instance methods would force every caller to change. With extensions, existing static calls still compile unchanged. For `this` to work, the enclosing class must be static, top-level and non-generic. I still need to check its declaration and add `static` if it is missing, as was done for HostUtils and BoundingBoxUtils.

The overloads stay distinguishable as extensions. The parameterless one is unambiguous, and the transform one requires `out`, so it cannot collide with the View overload. A null element behaves exactly as before, because an extension call on null still enters the method. I should also check that no other GetFacesAll extension on Element is imported into the same namespaces, since that would make the new calls ambiguous. A test should confirm that extension calls and static calls return the same faces, including with a null view, and that the out transform is null for an element's own solids.